The mergegames UI tests need updating now that the in-app store listener is part of the scene and receives the VIP offer's buy. The test listener should still hear the ItemShopBuy message and every other UI message, even with another subscriber in place. The VIP test also overwrites the purchase's price with a fixed "0.99$" before checking the Terms text. That means it never checks the price the game actually shows. The Terms assertion should follow whatever price the VIP purchase really carries.

Both helpers, Start and the daily-reward setup, attach the test Listener through StaticType.UI.AddSubscriber. I don't know exactly where that puts the listener in the subscriber order, and I still need to check. Probably it appends it after whatever is already registered. The scene now adds a CyreLor.Purchasing.InAppListener so the shop can hand purchases to the store. If that component subscribes to the same UI and reacts to ItemShopBuy first, the test listener's view of the message could change or it could miss it. The VIP test asserts that the last ItemShopBuy carries "zalrarel.mergeship.purchases.vip" at index 2, so it depends on hearing that message.

My plan is to insert the listener at position 0 of the UIMain instance's Subscribers list instead of calling AddSubscriber. This assumes UIMain exposes Subscribers as an ordered, mutable list, which I should confirm. Going to UIMain directly ties the tests to that type. I accept that, because the tests are the only place that needs a guaranteed first position, and changing AddSubscriber's semantics for production code would be riskier. Both helpers get the same treatment so the daily tests stay consistent.

In the VIP test I'll drop the line that sets Price and FullPrice to "0.99$". The expected Terms string becomes "VIP for " + vip.Price + ", charged to your ITunes Account". That ties the check to the data the window renders, not to a forced value. The test should still pin down the gift and reward texts, the Terms text built from the real price, and the product id heard after clicking Buy.